The value control currently clamps a value set from code to its minimum, so a setting like a recalled sweep power below the range is silently changed. A value set from code should stay exactly as given, and only a user edit should bring it back into range.

Today the test in ValueControlTests sets -1000 on the power control with SetVal(-1000, True) and expects GetVal to return MinVal straight away. That means SetVal clamps to the range on the code path. The trouble is that values read from the instrument or from a saved configuration get rewritten without anyone touching the control. A stored value below the limit would come back changed on load, or be sent back changed. So the range should constrain only what the user does. Stepping a digit, which goes through StepDigit, already clamps at the top: a step of 1 at max counts zero changes.

I'll change the control so SetVal stores the value as given, and keep the clamp on the edit paths. The test should pin down two things. After SetVal(-1000, True), GetVal returns -1000.0. A following StepDigit(0, -1) then lands on MinVal. Stepping downward is the clear case, since below the minimum a lower step still has to end at MinVal and not go further out. Other callers that rely on SetVal clamping probably need a look, especially anything that sends the value on to the instrument right after setting it.